This sales chart screen fails to build against the current UI framework. It casts the chart's X axis to an axis-labels type just to set its label interval, interval type and format. It also handles a print-setup toolbar button that the framework's ToolButton set has no member for, and the screen does not list such a button. The screen should compile while keeping its daily "dd" axis labels and its other toolbar behaviour.

Right now the chart setup reaches the X axis label style through an explicit cast to AxisLabels before it sets Interval to 1, IntervalType to Days and Format to "dd". The toolbar switch also has a case for ToolButton.PrintSetup that only passes the click to the base. The framework's ToolButton has no PrintSetup member, so that case cannot compile. The cast is probably also unnecessary, because ChartAreaDefault.AxisX presumably exposes LabelStyle directly. I'll check that against the chart library before dropping the cast.

I drop the cast and set the same three label values straight on AxisX, so the axis still shows one label per day formatted "dd". For the PrintSetup case, I won't swap in some other enum member, because the screen lists no such button. I'll remove the case and leave a comment saying why. Add and Close keep their current handling. Sibling screens hit similar missing members and probably need the same treatment. A check should confirm the project builds, that the X axis still shows daily "dd" labels, and that Add and Close still behave as before.